The training account's local answers to the tax bureau's source and correction queries go wrong in two ways. When a second return of the same form and period is filed, such as a second vehicle's CX003 in the same year, the first return's sources are forgotten and that vehicle is offered again. And a return that has already been replaced by a correction can still be corrected, while the real gateway refuses it. The training account should behave like the gateway: every accepted, uncancelled return counts, and a corrected return is no longer open to correction.

Today `SourcesInForce` builds its set of returns from `StatusDao.GetStatusList`. For each status row it fetches the matching sent detail and drops earlier entries that a modification `Replaces`. `FiledSources` looks up the status row by `pzxh`. The trouble is that the status table keeps one row per form and period. A later send of the same form and period rewrites that row, so an earlier accepted return drops out of both paths. That is why the first CX003's vehicle reappears after a second CX003 for the same year. `FiledSources` also ignores whether a correction has superseded the return. The `cwgzbz` branch of 10735 and `QueryFiledItems` (10744) therefore keep answering for a replaced return, where the gateway says 未查询到数据.

The record that does keep one entry per send is the sent detail. I'll add `GetSentDetailByAccountId` to the DAO, ordered by id so the order is send order. It must select all columns rather than the narrower `Columns` list, because I need `Content`. On top of it I'll write one helper that walks the account's sends. It skips abandoned ones and ones with no `Pzxh`, which are not accepted yet. When asked for returns in force, it lets a modification remove the earlier sends it replaces. A plain later send of the same form and period removes nothing. `SourcesInForce` uses the in-force list. `FiledSources` takes a flag and picks the last send with the requested `pzxh`. Its period and `sbuuid` now come from the sent detail instead of the status row.

`Replaces` takes `StatusModel`s, so I'll build lightweight ones from the send's `SbxmId`, `Pzxh`, `Ssqs` and `Ssqz`. I still need to check that `Replaces` reads nothing else from the status row, such as `Sbxh` or `Xh`. If it does, the synthetic row would mislead it. The alternative is to keep the status-driven loop and patch in the overwritten rows. That would mean reconstructing history the table no longer holds. Reading the sends directly is simpler and matches what was actually filed.

The callers differ on the flag. The 10735 `cwgzbz` query and the 10744 correction query must see only returns in force, so they pass true. The 11052 stamp-duty path describes documents of a return already filed, as filed. It should still find a return even if a correction later replaced it, so it passes false. Because sends are now the source of truth, their `Status` has to be kept current. Sending and `QueryResult` probably already update it together with `Pzxh` through `UpdateSentDetailStatusAndPzxh`, which deserves a quick check. Cancelling a return, however, only marks the status row abandoned today. The cancel action must also mark the matching sent detail abandoned, or a cancelled return would stay in force.

Edge cases follow from the new source. The old `sent == null` guard in `SourcesInForce` goes away, since every entry is a real send. A send whose `Content` lacks the expected grid is still skipped. For a `pzxh` sent more than once, `FindLast` takes the latest. If a correction has removed the only matching send, `FiledSources` returns an empty list, and `QueryFiledItems` then reports false as intended.

The tests should pin down three behaviours. After one CX003 is filed and a second vehicle's CX003 for the same year is filed too, no vehicle is offered. Cancelling a return leaves its sent detail marked void. And after a stamp-duty correction is sent, starting another correction on the original voucher gets the message 未查询到数据（HXZGSB10744Request）.